The method that writes a trip to XML splits the public description on '^' and turns the description text into bytes before loading it as RTF. The variables for these are named `s` and `utf8`. The first says nothing about what it holds. The second is wrong, because the bytes come from an ASCII encoding and hold RTF text, not UTF-8. Anyone reading or changing this code is likely to misjudge what these values are. The names should describe their contents, and the XML output must stay exactly the same.

Today the method splits `dr["DescriptionPublic"]` on '^' into an array called `s`. It uses `s[1]`, with commas replaced by ';', for the countries element. Later it passes `s[0]` through `ASCIIEncoding.GetBytes` into a byte array called `utf8`. That array feeds a `MemoryStream`, and a `FlowDocument`/`TextRange` turns the RTF into plain text. The same `utf8` variable is then reused for `DescriptionPrivate`, set to null if the conversion throws, and checked for null and length before loading. Nothing in the code is UTF-8. The name invites someone to "fix" the encoding, or to assume multibyte handling that isn't there.

I'm renaming `s` to `descriptionParts` because it holds the parts of the description split on '^'. I'm renaming `utf8` to `rtfBytes` because it holds RTF content as bytes for both the public and the private description, except when the catch sets it to null. One name works for both uses, so I keep the single reused variable rather than splitting it in two. Splitting it would be a larger change than this cleanup needs. `descriptionParts` stays in scope from the countries block down to the public-description block, so I have to find every use between them, including the `= null` reset. One missed reference would stop the build.

The behaviour must not change. The comparisons stay the same: `Length > 1` for the countries and `Length > 0` for the byte checks. The ASCII encoding and the null fallback in the catch also stay the same. One thing I notice is that a `MemoryStream` is built from `rtfBytes` before the null check. That path deserves its own look, apart from this rename. A test should pin the current output. A description with "text^NO,SE" should give countries "NO;SE" and the plain text of the RTF part. A description with no '^' should leave countries empty. An empty private description should leave its element empty.